The combo cells of the conditions table settings form do not work under Mono. When a user picks a rule's column, operation or transaction type from a combo cell, the stored value probably ends up being the shown Hungarian name rather than the short code the rest of the program expects. A code that is already saved probably shows up raw instead of under its name. Rules set up this way then fail to match when contra accounts are filled automatically. Picked items should be saved as codes and shown as names, and automatic filling should honour them.

Right now the combo columns in the conditions grid are filled by giving each DataGridViewComboBoxColumn a list of key/value pairs as its DataSource, with ValueMember "Key" and DisplayMember "Value". That relies on the grid to map each shown name to its code and back. Mono's combo cell honours neither member. So when a user picks "Bankszámlaszám", the cell probably commits the name instead of "Bankszamlaszam". A stored "k" probably shows as "k" instead of "kezdődik". Because the saved conditions then hold names, the contra-account filler, which compares against codes, finds no matching rules.

I could bind the Condition objects to names and convert only when saving, but the grid's list then drifts from what the database and the filler expect. I could also swap in plain text columns and lose the pick list. A custom cell type is heavier than the problem needs. I prefer to leave the DataSource setup as it is and add two grid events in the form. On CellValueChanged, a name committed in a combo column is replaced by its code. On CellFormatting, a code is shown as its name. One lookup helper walks the column's pair list in either direction and returns null when the column isn't a combo column or nothing matches. Both handlers then do nothing for the free-text columns, and nothing for values that are already in the right form. The designer file has to wire both handlers next to the existing EditingControlShowing one.

There are edge cases to check. Writing the code back into the cell inside CellValueChanged raises the event again. The second time, the value is a code, and the lookup searches the names for it. This ends only if no code equals some other item's shown name, so I need to look over the item lists. CellValueChanged gets a RowIndex >= 0 guard. For CellFormatting I should make sure the column index it gets is always a real column before indexing Columns with it. The helper casts DataSource to List<KeyValuePair<string, string>>, so I need to confirm that items.ToList() produces exactly that type.

If .NET does honour the members, the cell value there is probably already a code. The reverse lookup then finds nothing and leaves it alone. Formatting a code into its name just repeats what the grid would do anyway.

The test should act the way a user does, through the editing control, not by writing Condition properties directly. I'll add an Edit helper that makes a cell current, calls BeginEdit, and then either selects the combo item with FindStringExact or sets the text, then calls EndEdit. One rule is stored up front, and three more are added through the grid, covering each operation ("kezdődik", "egyenlő", "tartalmazza") and both transaction types.

The test then pins down several things. Saving goes through exactly one dialog. The database holds codes such as "PartnerNeve|=|OTP BANK|t|5391". Reopening the form shows every rule by its names. Filling contra accounts for company "001" reports three filled accounts and writes "311", "5391", "8721" and an empty value into the imported rows in order. The stored rule belongs to company "002" while the added rows are filled for "001", so the test also checks that company scoping still applies.